In the user curve folder manager, two things go wrong. First, if the user cancels the name prompt when saving a curve, or leaves it empty, the save still goes ahead with an empty name instead of simply bringing the manager window back. Second, when some curves cannot be deleted, the error message lists the wrong entries. It shows the first few selected items, not the ones that actually failed. Cancelling should return to the window without saving anything. The deletion error should name exactly the curves that failed, using the names the user sees in the list.

Right now the save path sets newName to string.Empty, calls InputBox.InputBoxTool, and goes straight to the exisingcurves.Contains check and the rest of the save. Nothing stops an empty name. A cancelled or blank prompt therefore carries on toward writing a curve with no name, or at best hits the overwrite prompt for odd reasons. I'll check string.IsNullOrEmpty right after the input box. If it is empty, I restore the window with Visible = true and Show(), then return. The window was probably hidden before the prompt so the user could work in the viewport, so returning without showing it again would leave the manager invisible. A whitespace-only name still gets through. I'm keeping this to the empty case for now.

The two delete loops have a related pair of bugs. When item.Tag isn't an RgMultipleCurve, or when DeleteFile() returns false, they record item.Name. The message loop then ignores deleteNames and concatenates items[i].Text for i up to deleteNames.Count. As a result the report always names the first N selected items, whichever ones actually failed. Also, item.Name is the control's internal name, which is probably empty or meaningless to the user. I'll record item.Text, which is what appears in the list, and build the message from deleteNames[i]. Only the failed entries then appear, in the order they failed. Both delete handlers share the same shape, so both get the same fix.

To test: cancel the name prompt and confirm that nothing is written and the window reappears. Select several curves where a later one fails to delete, for example with its file locked, and confirm the message names only that curve by its displayed text. A selection with no failures should show no message.